Room 63, the bandits' hideout, has no test in the high-rooms suite, so its behaviour can regress unnoticed. Reached from the Keyman's Den (room 64), it should do four things. Its way out should lead back to room 64. The first visit should show a tip toast and mark the room's record as started. The lever should show the next owned outfit on the mannequin and return the mannequin to its resting height. Selecting should put that outfit on. Outfits gained after the player came in should not join the lever's rotation. A test should lock all of this down.

The high-rooms tests build a room from its prefab, give it doors through TestRooms.AddDoor, enter a starting room, use named children and then check the record, the spawned modals and the sounds heard. Room 63 has none of this yet. The hideout ties several parts together: the door back, the first-visit trigger, the OutfitChecker mannequin, the lever and the selection point. No test covers how they interact. I want one scenario that walks through the room the way a player would.

The hideout prefab's OutfitChecker probably refers to real outfit models. I can't count on those in the test, so I give it my own m_Outfits array through TestRooms.Set. It holds plain GameObjects named Model_NONE, Model_BENDY_CLASSIC and Model_UNFINISHED, parented under the checker. Then each check is just whether the named child is active. Before entering I add BENDY_CLASSIC to Save.Outfits. That gives a known set: NONE plus one owned outfit.

I give the hideout's own door a ToRoom of room 63 on purpose, a deliberately wrong target. After going in from room 64, I assert that Doors[0].ToRoom reads room 64. That only passes if the room points its way out back at the room the player came from. If I had used room 64 directly, the test would pass even when the room did nothing. Next, entering m_OutfitEventTrigger and waiting a frame should bring up a ToastModalController and set the room's IsStarted. The mannequin should start on Model_NONE.

The key edge case is when the owned list is read. I add UNFINISHED to Save.Outfits only after entering, then pull the lever twice. The first pull should land on BENDY_CLASSIC and turn off NONE. The second should go back round to NONE, skipping UNFINISHED. This pins down that the rotation is taken from the outfits owned on entry. I wait 2.5 seconds after each pull because the lever probably animates the mannequin. After the wait I check that the checker's y position in the live room matches the prefab's. This catches a mannequin left raised or lowered. Using m_OutfitSelection after the first pull should set Save.CurrentOutfit to BENDY_CLASSIC.

Finally, Heard should find SFX_Outfit_Cycle and SFX_Pickup_Generic_01, which covers the audio feedback for cycling and picking. Only the test changes. If the room already behaves this way the test passes as it is. If not, it points out exactly which rule fails. The helpers I rely on are Prefab, Enter, Use, Child, Record, Heard and StandIn. The test calls TestRooms.Prefab for the hideout and the suite's own Prefab for the den. These seem to exist in the suite, but I still need to check they behave the same way for room 63 as for the other rooms.